Monetary amounts read back from the database lose their scale. A sales target saved as 250 comes back as "250" rather than "250.00", and report and barcode amounts behave the same way, for example "180.5" instead of "180.50". Amounts should always keep their two decimals when read, so currency values display consistently and match what the column actually stores.

In these objective tests, after a target is entered and vOk_Click saves it, I read ca_prev back from objectif (no_magasin 1) and from objectifs_vendeur (no_vendeur 7). I pass the scalar through Convert.ToString and compare it with "250" and "180". Those expectations only hold because the value we read back has lost its trailing zeros somewhere between the column and the caller. Once amounts keep the scale they are stored with, which is probably two decimals for these columns, the same reads give "250.00" and "180.00". The tests have to expect that exact string. Going back to the old trimmed form would defeat the point. I also don't want to loosen the check to a numeric comparison, because the formatting is the behaviour I am pinning.

The same expectation change runs through other suites. Report sums now read "NORD 180.50, SUD 200.00" and date rows read "150.50". Barcode voucher and card amounts now read "15.00" and "50.00". Plain counts such as ΣArticles and the passage count in the date rows stay integers, so only decimal amounts are affected. One thing still needs a look: Convert.ToString uses the current culture, so these strings assume a dot separator in the test environment.